Employees whose passwords were set on the security screen cannot sign in. The sign-in compares the typed password with the stored value as-is, but the security screen stores passwords in their encrypted form. Typing the right password should sign the employee in, and employees without a password should still sign in with an empty one.

Right now GetEmpByLogin passes the typed password straight into the @Password parameter and matches it against SecEmployee.Password. The security screen stores Crypto2011.EncryptPassword output in that column, so the two never match for anyone who has a password. I'll encrypt the typed value in GetEmpByLogin before the query and keep the parameterised comparison. Storing plain text instead would break what the security screen already writes. Decrypting inside the query doesn't fit the existing SQL. This only works if EncryptPassword gives the same output for the same input on every call, and I still need to confirm that. Employees without a password keep '' in the column, so an empty typed password has to stay '' and skip encryption.

The tests seed SecEmployee with a literal 'pw' and then sign in with "pw". Those rows now need the encrypted value. In SignInSwitchesToTheEmployeesLanguage I'll encrypt once into a local and use it for both maria and the inactive 'old' row. The DatabaseTests login test needs the same treatment, and it should still show that the injection-style password returns no row. This test should show that maria, active with language 2, signs in with "pw" and the form switches to her translations.